Several test classes each carry their own copy of the same setup: start a new game from the title, read the opening's messages until the field is idle, and work out the hero's cell from `man_map_adrs`. The debug tests have one copy, and the map, battle, menu and core tests have others. The copies have drifted apart in frame budgets, loop counts and exit conditions, so different tests can begin from slightly different states. I want one shared way to reach the idle field and read the hero's position. Every test class should start identically, and a fix to that path should only have to be made once.

Right now `DebugTests` defines private `X` and `Y` properties that decode `Main.core.man_map_adrs` as a cell on a 64-wide map. It also has its own `NewGame`, which goes to the title, presses Circle, and waits up to 1500 frames for `proc[0] == 1` with no fade. It then presses Circle with a 10-frame wait, up to 30 times, while `mess_flag` or `ivent_sw` is nonzero. `MapTests` has the same code word for word. The copies elsewhere have drifted: the menu tests use a 900-frame budget and only check `mess_flag`, and the core test uses its own loop. That drift is the real problem, not just the duplication.

The `Harness` class already holds `ToTitle` and `Type`, and every test class uses it, so it is the obvious place for one `NewGame` plus public `X` and `Y`. The body I move there is this file's version, with the 1500-frame budget and the check on both flags. It is the more thorough of the variants, so the menu tests get a little more patience rather than less. I could have made a base class for the test classes, but that adds inheritance to xunit classes for three members. A static helper in the existing harness fits better.

The menu tests decode the cell as `(adrs & 255) / 4` and `adrs / 256`. For a non-negative address these equal `adrs / 4 % 64` and `adrs / 4 / 64`, so the shared form should not change any expected coordinates there. Their local `Step` and `Walk` can move to the harness too. Their `Walk` goes along the column first, so it probably needs to keep that order through a thin wrapper around a shared walk that goes along the row first.

In this file, the three debug-mode tests and the flag-editor test switch to the shared `NewGame`. The jump test's check for (31, 26) on map 13 switches to the shared `X` and `Y`. The existing assertions stay the same and serve as the check that nothing moved: map 12 on arrival, and (31, 26) after the debug jump. That second cell also matches the map test's exit walk, which is a useful cross-check that both paths still land the hero in the same place.